Several local labels in the status-palette hack are misleading. The offset of the routine that restores the original palette is called SIN_TABLE. The routine that collects the active status flags is called CONFIRM_SELECT_IN_INVENTORY. The copied game routine is just `temp`. Anyone reading the jsl emitters has to trace back to the comments to learn what each call targets, and the wrong names suggest a sine table or an inventory confirm that are not there. I want names that say what each routine does. The generated ROM must stay byte-for-byte identical.

The hack builds several small routines in free ROM space. Before each one it records the current `newCodeOffset` in a local int. Later code emits `jsl` instructions to that routine as three bytes: the low byte, the middle byte, and the bank byte plus 0xc0. The labels for these offsets do not match what they point at. The routine introduced by the comment "restore the original palette" is stored in `SIN_TABLE`. The one introduced by "collect the active status flags" is stored in `CONFIRM_SELECT_IN_INVENTORY`. The 53-byte copy of the game's routine, with each rts turned into rtl, is stored in `temp`. The call sites already carry comments like "jsl restore palette" and "jsl to original code", so the comments are right and the identifiers are wrong.

The problem is readability, not behaviour. The collect-status-flags label is used in many hooks, and each one emits the same three-byte address pattern. At every one of them a reader sees an inventory-confirm name where a status-flag collector is being called. `SIN_TABLE` points at code, not data, so it suggests a lookup table that isn't there. `temp` says nothing about the fact that it marks relocated original code that both later branches call into.

I'll rename them to `RESTORE_PALETTE`, `COLLECT_STATUS_FLAGS` and `ORIGINAL_CODE`. These follow the uppercase style already used by `COMMON_APPLY_PALETTE` in the same method, and they repeat the wording of the nearby comments. I could instead drop the locals and recompute offsets, or add a helper that emits a jsl to a given label. Both would touch the byte emission itself. Either of those is a bigger change that can come later. For now I want a pure rename, so the output cannot shift by even a byte. While I'm in the colour code, the `(int)(0)` argument to `col.add` becomes a plain `0`. The cast on a literal zero does nothing, and the value passed stays 0.

The main risk is missing a use site. The restore-palette label is called from the branch that does beq then jsl and then stores zero. The status-flags label is called from a long run of hook stubs, each doing bcs then jsl then rtl, plus the one that pushes A around the call and the one paired with `COMMON_APPLY_PALETTE`. The original-code label is called twice, once before `label2` and once in the second branch. Because these are local variables, the compiler will reject any leftover old name. A partial rename can't compile into wrong bytes, and that is the safety net here. I also need to check that none of the new names collide with another local in the same method. `COMMON_APPLY_PALETTE` is already there, and the new names differ from it.

Nothing outside this method should reference these locals, since they are declared inline. I'll still search the project for the old names, in case a comment or doc elsewhere mentions them.

The test that matters is a regression on output. Generate a ROM with a fixed seed and fixed settings before and after the rename and compare the two byte for byte. Pay particular attention to the hook addresses the hack writes into the original code and to the three-byte jsl operands in the new code region. Any difference means something other than a rename slipped in.